The plotting code is hard to read and maintain because the curve-drawing routine reaches viewport scales, axis ranges and batch-step settings through short accessor methods with opaque names. Its batch loop uses locals whose names do not say what they hold, and a comment points at a fixed line number that will drift. The plot-rename handler uses the same kind of opaque accessor to set a title. I want this code to read in terms of what it means: scales, axes, batch flag, step range and title. Drawing and renaming behaviour must stay exactly as it is.

Right now the curve-drawing method gets its x and y scales from ViewportMetrics.L28() and M28(), and its axes from D28() and F28(). It checks batch mode through base.L9() and reads the step range through base.T9().A8(), C8() and E8(). Each of these just returns a field or property: scaleX, scaleY, xAxis, yAxis, BatchDrawing, BatchSetup, mInitialStep, mFinalStep and mIncrement. The loop limit sits in a local called nthatatATime and the step size in one called variable. Nobody can follow the do-while without tracing every accessor first. The rename handler has the same problem, calling D9(e.Label) only to set Title.

I would rather delete the accessors outright than document them. The meaningful names already exist or are thin to expose: ScaleX, ScaleY, XAxis and YAxis on the metrics object, and InitialStep, FinalStep and Increment on the step range. I still need to confirm that each of these is reachable from Plot2DBase with the right access level. BatchDrawing, BatchSetup and Title are already there, so the callers can use them directly. Once the accessors go, every caller has to move, including the rename handler, and I should search for any other uses of the removed methods. I'll rename the locals to finalStep and increment. I'll also change the comment about negating y to say "below", because a line number goes stale.

Behaviour must not change. Without batch, startat and finalStep are both 0, so the loop runs exactly once. With batch, it starts at the initial step and adds the increment until startat is no longer below the final step. A test should pin both paths, including the steps passed to BatchStep. It should also check that a real label edit sets Title, and that a cancelled or unchanged edit does not.